Exporting a purchase invoice grid produces a file whose name ends in ".xls" even though its contents are in the newer Excel workbook format. Excel then warns that the format and extension don't match, or refuses to open it. The saved file should carry the extension that matches its contents.

The export handler builds a path of the form C:\Garvefen\Factura plus the value of txtIdCompra and then calls grdCompra.ExportToXlsx on it. That method writes an Open XML workbook, but the path ends in ".xls", the extension of the old binary format. The file itself is fine. Excel and other viewers trust the extension, so they complain when they find zip/XML content under ".xls". The path in sLocal is also shown to the user in the confirmation prompt and is probably what gets opened if they say yes, so the mismatch is visible there too.

I could switch the call to ExportToXls to match the name, but xlsx is the modern format and the one that was clearly intended, so I'll change the extension to ".xlsx" instead. Files already written with the old name stay as they are. Other export handlers in the project probably need a look for the same mismatch. A test should check that the generated path ends in ".xlsx" and that the resulting file opens in Excel without a format warning.